The jalneLio payment plugin no longer builds against the updated jalneLio front contracts. The card mask type enum there is no longer reached through the CardMask class, so the card-mask matching code fails to compile. It should build again, and each mask type should still match card tracks exactly as it does today.

Right now the matcher switches on cardMask.MaskType and names every case label through the class, as CardMask.CardMaskInfoType.Bonus, Plastek, DiscountCard and GiftCard. Bonus goes to IsJalneLioCardTrack. Plastek goes to PlastekCardTrackPattern. DiscountCard and GiftCard share a branch that first checks for an empty CardNumberMask and then builds a mask matcher. In the updated contracts the enum probably sits on its own in the jalneLio.Service.Contracts.Front.Data.CardMask namespace, so that nested path no longer resolves.

I'll import that namespace and write the labels as plain CardMaskInfoType. Writing out the full namespace path instead would work, but it adds noise. The short name also avoids any clash between a CardMask namespace and a CardMask class inside Data; how that resolves probably needs a look. The bodies of the branches stay as they are. The plugin registration code compares MaskType against CardMaskInfoType.Evtazo the same old way and needs the same fix. Other files in the plugin that refer to the enum still need checking. A test should pin down that Bonus, Plastek, DiscountCard and GiftCard masks route to the same checks as before, including the empty CardNumberMask case for discount and gift cards.